Joining from a protocol link goes wrong when a parameter value, such as the user name or a password, holds an encoded "&" or "=". The whole link is decoded before it is split, so those characters become separators and the value is cut short or dropped. Joining by meeting number also fails badly when the server cannot be reached. In addition, the "meeting time is running out" prompt keeps showing up again and again. Protocol values should come through intact, a lost connection should give a clear message, and the prompt should show only once.

Today the protocol handler calls HttpUtility.UrlDecode on the whole argument first and only then finds the '?' and splits on '&' and '='. An encoded %26 or %3D inside a value is therefore already a plain separator by the time the split runs. Each value is also split on every '=', and the parts.Length == 2 check drops any pair whose value contains '='. The type detection ("/start?" and so on) can keep using the decoded string. For the parameters, though, I will keep the raw argument, split it on '&', split each pair on the first '=' only, and then decode the key and the value on their own. Splitting on the first '=' keeps a value such as base64 whole. A test should pass a confno or name value that contains encoded '&' and '=' and check that it comes through exactly.

In the join-by-number path, GetMeetingCommonInfo can probably return null when the request fails, and the code goes on to use the result. I will check for null, bring up the main window, show the common_connectionFailed message and return false. The running-out prompt fires from a DispatcherTimer that is never stopped, so the Tick handler shows the window again on every interval. Stopping the sender timer inside the handler makes it fire once. I still need to check whether other places restart that timer on purpose. Related fixes elsewhere deal with invariant date formatting, disposing MD5 and Ping, and splitting messages on '~' with a limit.